The form builds every file and folder path by gluing on hard-coded backslashes: the preview folder, the GIM2PNG check, the PSP's MUSIC, PICTURE, VIDEO and PSP/THEME folders, renames, deletes and the m3u track names. Wherever the separator is not a backslash, these paths point nowhere. Drag-and-drop copies, the PSP music list, deletes and theme previews then silently fail or land in oddly named files. Path handling should follow the platform's own separator, so that the same transfers work and can be checked by automated tests against a temporary folder standing in for the PSP.

Right now the form builds paths by string concatenation with literal backslashes. Examples are `Directory.GetCurrentDirectory() + "\\preview_data"`, `get_psp_dir() + "\\MUSIC"` and `"\\PSP\\THEME\\" + themeName + ".ptf"`. The same goes for the `EndsWith("\\")` checks before appending a child folder and `LastIndexOf("\\")` on an iTunes track location. On a system whose separator is `/`, each of these concatenations produces a single file name with backslashes in it rather than a nested path. So `Directory.Exists` fails, `GetFiles` finds nothing, and `drag_copy` writes into the wrong place. The cause is the same in every spot: the separator is assumed rather than asked for.

My fix is to replace each literal with `Path.DirectorySeparatorChar`. That covers the `EndsWith` checks (comparing against its string form) and the `LastIndexOf` call. `Path.Combine` is the obvious alternative, but I prefer keeping plain concatenation here. `get_psp_dir()` is compared against null before use in places, so it can probably return null. Concatenation tolerates a null and yields a path that starts with the separator, while `Path.Combine` would throw in those code paths. Concatenation also keeps the behaviour on Windows identical at every call site but the two below, since the separator there is still a backslash.

Two spots differ from the rest. The rename handler and the copy button build `get_psp_dir() + "PSP\\THEME"` with no leading separator, while everything else uses `"\\PSP\\THEME"`. I will make them consistent and put a separator in front. If `get_psp_dir()` already ends with one, for example a drive root, the result has a doubled separator. Both Windows and POSIX file APIs accept that. Without the separator, the path would be wrong whenever the directory does not end in one. The other is the GIM2PNG launch. It currently shells out to `.\\GIM2PNG` and relies on Windows appending the extension. The existence check looks for `GIM2PNG.EXE`, so I will name that exact file in the command. That keeps the check and the launch in agreement on case-sensitive file systems too.

Edge cases I need to keep in mind: `currentPath` and the folder chosen for previews may already end with a separator, and the existing `EndsWith` branches handle that. I keep those branches and only change what they test against. The m3u writer takes the substring after the last separator of `track.Location`. On Windows that is unchanged. Elsewhere it now splits on `/`, which matches how locations would be written there. Filenames containing a backslash are not something I try to handle.

Nothing else in this file should need to change for the separators. The tests probably need a couple of additions to their harness, though. One is a `Drop` helper that raises `OnDragEnter` and `OnDragDrop` with a file-drop `DataObject`, asserts the effect is `All`, and then waits until `BackgroundWorker1` is no longer busy. Other places that build PSP paths, such as `get_psp_dir` itself or the copy worker, still need a look for the same pattern.

The tests should pin down the user-visible transfers against a temporary stick folder. Files dropped on Button1 and ListView3 should end up in MUSIC, on Button8 in PICTURE, and on Button9 in VIDEO, with the expected sizes. A playlist copied with Button_copy should produce a MUSIC subfolder containing the tracks and its m3u. A second copy should prompt before replacing. ListView3 should list the MUSIC folders and files. Selecting a folder should fill ListBox_tracks and the track-count label. Button10 should delete the picked folder or file and refresh the list.